The portfolio instrument type is still referred to by its old name, MultiInstrument, in the data-source wrapper and the registry code around it. It needs to use the fully qualified Trading.Orders.PortfolioInstrument so the project builds against the renamed type and every file agrees on one type.

The data-source class exposes GetIndex, which returns whatever the local registry's FindByDescription gives for a description, or null. Recalculate takes the registry's Instruments list and calls Rebuild on each entry, returning early when the list is null. Both still name MultiInstrument. The IInstrumentRegistry interface and PortfolioInstrumentManager are moving to PortfolioInstrument in Trading.Orders, so this file has to follow. Otherwise the return type of FindByDescription and the element type of the List no longer match. The List type needs care in particular, because List of T is invariant, so the local's declared type must match exactly.

I write global::Trading.Orders.PortfolioInstrument in full rather than adding a using. Inside App.DataSource a plain Trading could probably bind to an App.Trading namespace, and the global prefix rules that out. Nothing in the behavior changes: the null handling and the Rebuild loop stay as they are. Other places that still say MultiInstrument probably need the same edit, and checking that the solution compiles cleanly is the real test here.